The Outlook integration builds its mail and appointment text from localized resource strings. Some of these are format templates that expect one value, such as the sender's name, the review name or a person's name. Others are plain text that gets concatenated. Nothing in how the strings are referenced tells the two kinds apart. A template used as plain text, or a plain string given to a formatter, or a translation that adds or drops a placeholder, goes unnoticed until odd output or a format error turns up at runtime. I want each resource's expected argument count to be obvious wherever it is used, and checkable by tests.

Today this service reads every text fragment straight off the generated Resources class. The mail and appointment bodies show the mix. MessageSender, MessageOrganizeReview and MessageUser each go through string.Format with exactly one argument. MessageGoodPoint, MessageRevised, MessageEnd and the rest are concatenated with Environment.NewLine and the ID lists. The subjects are passed into GetSubject. The error texts are returned as the second element of the result tuple. ReviewName is only compared against the review setting's name. At the call site, all of these look the same.

That sameness is the problem. Whether a key is a template lives only in the resx value, and there may be more than one language. A plain fragment that gains a "{0}" in translation is concatenated and prints literal braces. A template that loses its placeholder silently drops the user's name. A template with two placeholders fed one argument throws a FormatException at the moment the user clicks the command. Reading the code cannot catch any of these.

I am going to put the placeholder count into the resource name itself: a trailing 0 for plain text and 1 for the one-argument templates. That gives MessageSender1, MessageOrganizeReview1 and MessageUser1, while everything else, including ReviewName0 and the Error… keys, gets 0. I considered wrapping each template in a small typed method that takes its arguments. That would move formatting out of these bodies and add a layer for every string. The suffix keeps every call site in the same shape and only changes the identifier. A mismatch such as string.Format(SomethingX0, …) or concatenating SomethingX1 then reads as wrong in review. A runtime check alone would still only fail when the path is hit.

This is a rename, so it has to land everywhere at once. The resx keys and the generated designer must be renamed, along with any localized resx files. Other code in the project that reads these resources probably needs the same treatment, such as the command titles or popup messages in the commands; that still needs a look. The tests build their expected strings from Resources. They must use the new names, and so must the example program if it touches any. Nothing about the text or its order changes: the same separators and ID lists go in the same positions.

Edge cases are mostly about getting the count right. ReviewName0 is not formatted at all, but it is still plain text, so 0 is correct. The subject keys passed to GetSubject need a look inside that method: if it formats them with the review name, their suffix should be 1, not 0. I will check GetSubject before settling those names. Error strings reach a popup unformatted, so 0.

For tests, the mail body test should pin the full assembled string for a mixed set of issues. That set covers good points, not-need-to-fix and confirmed issues, and then each person's issues in the order NotRevised, CorrectionPolicyExamined, CorrectionPolicyApproved, Revised. The appointment body test should pin which sections appear when only some settings are filled in, and that documents without a path are skipped. I would also like a test that enumerates the resource set for every culture, counts the distinct placeholders in each value, and asserts that the count equals the numeric suffix. That turns the naming convention into something enforced rather than hoped for.